Setting IsThumbVisible on the toolbar control has no lasting effect if it is set before the template is applied. The thumb always ends up visible. The setting should stick no matter when it is assigned, so toolbars that shouldn't be draggable stay that way.

Today the IsThumbVisible setter only forwards the value to the thumb field if it is already non-null. When the property is set early, for example from XAML or right after construction, thumb is still null, so the value is dropped. Later, in the template-application code that looks up "ToolBarThumb" via GetTemplateChild, the thumb's Visibility is hard-coded to Visibility.Visible. This would override any intent even if the value had somehow been kept.

I'll store the requested value in a private backing field that defaults to Visibility.Visible, which preserves current behaviour for anyone who never sets it. The setter writes the field and still updates a live thumb. The template code applies the stored value instead of the constant. IsOverflowButtonVisible has the same forward-only pattern and probably the same issue, but I'm leaving it for now. A test should set IsThumbVisible to Collapsed before the template is applied and check the thumb is collapsed afterward. It should also check that setting the property after the template is applied still works.